Many front-end tests each repeat the same raw SQL inserts to set up cash as a pay type and the receipt document type, and several also repeat product-and-price inserts. This copy-paste is noisy and drifts between tests. Each setup should live in one place and be shared.

Right now the reprint/void/clone test inserts DocumentType 8 with header 'RC' and PayType 1 'Cash' by hand before it calls FastPayTransaction. The same two statements appear in the web service, income/search, member/CRM, session and delivery tests, and the order is not always the same. OrderAddEditTests has its own private AddProduct for the same kind of product setup. I want one shared FrontDatabase helper that sets up cash and the receipt, and a public AddProduct taking an optional saleMode, so the delivery test can price in sale mode 3. OrderAddEditTests then drops its private copy.

The rows each caller gets stay the same for the cash and receipt setup, because insert order does not matter between those tables. The session and delivery tests now get ProductSet 0 and PrinterID '1' where they had '', so that probably needs a look. In this file the only change is the one call before the paid copy. The receipt totals check, "1:100" for yesterday's SessionEndDayDetail, still has to pass unchanged.